In the achievements HUD menu, the local variable that holds the pending menu event is named `optionIndex`. That name suggests a row index, but the value is actually a raw menu event code. The variable should be named for what it holds, so readers of the claim logic don't confuse it with a row offset.

Right now the update code reads `MenuRoot.Instance().GetMenuVars().MenuEvent` into a local called `optionIndex`. It casts that local to `MenuAction` for the switch, and in the claim cases it subtracts `MenuAction.eClaim0` from it to get `optionOffset`. That offset then goes to `m_ScrollPanel.GetVirtualIndex` to produce `realIndex`. Because the same block also has `optionOffset` and `realIndex`, calling the raw event code "optionIndex" makes three index-like names, and only two of them are indices. I'm renaming it to `menuEvent`, which matches the source field and the comment about a nonzero menu event.

This is a pure rename inside one method. The nonzero check, the cast, and the offset arithmetic all stay the same, and there are only the three uses to update. Behaviour doesn't change, so the existing tests for claim handling should still pass. There's no new edge case to pin down.